When syncDelay is large enough that an interpolation segment's length (20 ms minus the spare) reaches zero or goes negative, remote cars fail to land on the latest synced position. A remote car must still settle on its newest received state, and a regression test should cover this.

In NetworkCarSynchronizer each new target state starts a segment whose length is interpolationBackTime = 0.02 minus spareLerp. The comment already admits this can be zero or negative when syncDelay is large. Then t = syncTime / interpolationBackTime divides by zero, giving infinity or NaN, or by a negative number, so t runs backwards. Vector3LerpUnclamped then throws the car far off or pushes it away from the target instead of toward it. The fix I want is that a non-positive segment ends at once. When interpolationBackTime is zero or less, t becomes 1, so the car snaps to targetState. Clamping t in general would also hide this, but it would change the intended one-frame extrapolation the other comment describes. Guarding only the degenerate case keeps positive segments unchanged.

For the test, after the existing path check I set remote.syncDelay to 0.03. That is larger than the 20 ms segment, so interpolationBackTime is probably negative. I feed several serialized states at increasing z and increasing PhotonNetwork.time offsets, run the host, and assert that bobsCar ends within 0.5 of the last position, (5, 0, 11).